The score controller's rank and points methods name their arrays with generic placeholders such as components and components2. These names say nothing about what each array holds, so the two loops in CalculateRanks are easy to mix up. I want the locals in CalculateRanks and CalculateNewScores to be named for what they contain, and the behaviour must stay exactly the same. This is part of a wider readability cleanup across the game's scripts.

In CalculateRanks, the PlayerRanker components on WorldModifiersList.instance are gathered into an array called components. The loop calls CalcRanks on the first enabled ranker and then breaks. Next, the PointsDistributor components go into components2, and the enabled ones get CalculatePoints with this.ranking. CalculateNewScores again uses components for the distributors and calls AwardPoints on the enabled ones. The word "components" tells the reader nothing, and the "2" suffix exists only to avoid a name clash. I'll rename the arrays to rankers and distributors.

I'll leave the element variables playerRanker and pointsDistributor as they are, because they are already descriptive. I'll also keep the indexed for loops rather than switching to foreach. That keeps the change a pure rename, with no question about ordering or any other difference. The names are local to each method, so using distributors in both CalculateRanks and CalculateNewScores causes no conflict. The same cleanup is being done in other scripts at the same time, such as Scoreboard, SkyJunk and CurrentModifiersUI, but each file stands on its own. There is no new behaviour to test. A compile check, plus confirming that ranks and points come out the same for a known game state, is enough.